Searching traceability by seal number never finds the lot a seal belongs to. For example, entering seal 1050 of a lot numbered 1000 to 1199 should lead to the sale of the sealed wine, but it returns nothing. Seal-number searches should find the lot whose range contains the number.

When txtPrecinta has a value, the filter asks for NDesde >= number and NHasta <= number. That only matches a range that begins at or above the number and ends at or below it, so it matches only when NDesde and NHasta both equal the seal. A seal inside a wider range such as 1000 to 1199 is missed. The operators are simply swapped. The range contains the seal when NDesde <= number and NHasta >= number, so I'll flip both comparisons. Keeping the inclusive forms means the first and last seals of a range still match.

The rest of the filter (Lote, SeriePrecinta) and how it is built stay as they are. A test should open BDGCITR by component with article B085-PREC and seal 1050. It should check that grdSalidas lists AV-089, the sale of T26, on which the PR085 seals were put. It could also check a boundary seal such as 1000 or 1199.